Adding a bank account to a supplier opens a modal form that is never disposed after it closes. Repeated use leaves undisposed forms and their window handles hanging around until garbage collection. The dialog should be released as soon as it closes, and adding the account should work exactly as before.

In btnBankverbindungHinzufuegen_Click I create a LieferantBankverbindungAdd with a fresh cylatroKontodaten and nativeLief.cFirma. I show it with ShowDialog. On OK I add its KontoDaten to nativeLief.KontoDaten and refresh the grid aJ3HZuIP9X6 with setDataObjectList, passing KeepOrderBy: false. A form shown modally is not disposed when it closes, unlike one shown with Show. So every click leaks the form's handle and resources until finalization. Wrapping the instance in a using block is the standard fix. It disposes the form on both OK and cancel, and also if setDataObjectList throws.

Reading KontoDaten inside the using block keeps the access ahead of Dispose. That matters only if the property touches controls. If it is a plain field it works either way. The object it returns is probably a plain data object that outlives the form, but that still needs a quick check. The other dialogs in this form likely have the same pattern and deserve a look, though I'm leaving them alone here. A test should confirm the form is disposed after both OK and Cancel. On OK, exactly one entry should be added and shown in the grid.